The WinForms code carries dead weight. Some locals are assigned and never read. Some objects are constructed only to be thrown away or overwritten. Some string values get a redundant ToString call. This clutters the handlers and data-access methods and draws compiler warnings. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

In this form, getLoa builds a DomainModel named dom that nothing ever uses. The focus-group cell click handler takes a DataGridViewRow named selected, then ignores it and reads gv_focusgroup.Rows[e.RowIndex] directly. The focus-area handler creates an empty List<FoAreaLoaModel> only to overwrite it with the result of retrieveFoAreaLoa. I can drop the two unused locals. I can declare faloaModel at the point where it is assigned. The DomainModel and the empty list are built only to be discarded, so removing them should not alter what the handlers do.

The same pattern runs through the related forms and interface classes. There is an unused row variable and a gg copy of doid.Text that I can pass directly. There is an unused areadata string, and there are dead locals in insertPlos. Several methods return str.ToString() on a value that is already a string. Dropping that ToString has one visible effect. A NULL column now returns null instead of throwing into the catch, which, as far as I can tell, also returns null. So the result is probably the same, but I should check what each catch block returns, and the retrievecollege doc comment needs rewording. Tests should pin down that the name lookups return null when a row is missing or the column is NULL.